The MonoBehaviour that shows the guide's opening greeting text is named `Dialouges`. The name is misspelled and does not say what the component does. It should be renamed to describe its role, and every place that refers to it, including the scene component type list, should keep working.

The component holds a `dialouge_Text` field, a static `this_object` reference, and a `firstTimeFlag` that its constructor sets to true. That suggests it drives a first-time greeting from the guide character. Its current name, `Dialouges`, is both misspelled and generic. I am renaming the class, its constructor and its static self-reference to `GuideGreeting`, and moving the file to match, because Unity expects a MonoBehaviour's file name to match its class name. I am leaving the `dialouge_Text` field name alone. Renaming a serialized field would probably break the Text reference already assigned in the inspector, unless I added `FormerlySerializedAs`, and that is more churn than this task needs.

The `Scenes` static class keeps an array of component types, and `typeof(Dialouges)` in it would stop compiling, so that entry has to change in place. Any other callers of `Dialouges.this_object` still need a look. Scene and prefab references follow the script's GUID, so the script's .meta file should move with it. A check should confirm that the project compiles and that the greeting still appears the first time it is expected to.